The settings form's code has a few small readability problems. A voice list and a settings key go into local variables that are used only once. The reset routine sets its default highlight and background colours as raw ARGB numbers, with a comment explaining which named colours they mean. I want this code simplified so it is easier to read and the defaults plainly match the constructor. Behaviour must stay exactly the same.

Right now the constructor stores the result of syntezator.GetInstalledVoices() in a ReadOnlyCollection<InstalledVoice> local and then loops over it. That local is the only reason the System.Collections.ObjectModel using is there. The settings loader likewise copies dt.Rows[i][0].ToString() into a string called properties and switches on it. Neither local is read anywhere else. I can iterate the call directly and switch on the expression directly, and the using can go. This does not change evaluation: GetInstalledVoices is still called once before the loop, and the cell text is still computed once per row.

In the reset routine, zaznaczenie is set to Color.FromArgb(173, 216, 230) and tlo to Color.FromArgb(255, 250, 240). A comment is needed to say these are LightBlue and FloralWhite. Using Color.LightBlue and Color.FloralWhite says it outright, so the comment can go. One subtlety: named colours compare unequal to FromArgb colours with the same channels, because Color.Equals also compares the name and kind. Since the comment says the constructor uses the named colours, switching makes the reset values equal to the constructor's under ==, not just the same ARGB. I should still check whether anything compares these colours or serialises them by name. The rendered colour, shown through tbZaznaczenie.BackColor and tbTlo.BackColor, is unchanged. A test could reset the settings and assert that zaznaczenie and tlo equal the named colours, and that the voice combo still lists every installed voice.